With the control-limit side set to Both, the rule counts older values on the opposite side of the center line toward the run. A newest value above the UCL plus older values below the LCL can trigger a violation. Only same-side points should count.

In the Both branch I compare the newest value, buffValDouble, against each older buffValDoubleCheck. When the newest value is above upperLimit, the loop increments valueAboveCount for older values above the limit. It also increments valueBelowCount for older values below lowerLimit. The below-LCL case mirrors this and counts older points above the UCL. The comment even describes this as intended. But a run rule is about consecutive points beyond a limit on one side, so cross-side points wrongly add to a count that could reach the threshold.

The fix is to drop the opposite-side increments in both sub-branches and rewrite the comment to match. I'm keeping the Both branch rather than folding it into the Above and Below branches, because what it still needs to do is choose the side from the newest value. A test should have a newest value above the UCL and older values below the LCL, and check that this does not trigger. The mirror case should be tested the same way. Same-side runs should still trigger. I also need to check how the final counts get compared against the threshold, probably further down in the method.